When an installed app is updated in place, its open history is lost, although a reinstall keeps it. Also, when launching an app fails, the error is only rethrown instead of being shown to the user. Updating should keep the history, and launch failures should appear in a message box.

The update path first resolves the extracted directory with ResolveExtractedAppDir. It then calls ReplaceWithBackupAsync to swap localConfig.StartupPath for the new files, and nothing around that call preserves the app's open history. So the history goes away with the old directory, while a reinstall keeps it. The reinstall already has a backup and restore pair, so I reuse them. I call BackupOpenHistory just before the replacement and RestoreOpenHistory(_appInfo.name) just after it. Writing a separate copy step here would only duplicate that logic. It is probably worth checking what happens to the backup if ReplaceWithBackupAsync throws between the two calls.

The launch method's catch logs the failure to SystemLogger and then rethrows. Callers probably don't surface that exception well. I replace the rethrow with a NewMessageBox showing e.Message under the Resources.Error title, and the logging stays. One test should cover an update that keeps the history list. Another should cover a failed launch that shows the box instead of throwing.